The competency values in this report come back with their decrypted name under the property "nombre". Whatever consumes the data probably expects that field to be called "competencia". Please rename it in both competency projections so the report shows competency names correctly.

Two queries in this report build anonymous objects for competencies. One query projects after a ToList and then Select. The other is a query-syntax select followed by ToList. Each object carries id_var_competencia, the decrypted name, and valor. The decrypted name goes out as "nombre". Anonymous types are serialized or bound by property name, so a consumer that looks for "competencia" probably finds nothing. Renaming the property is the smallest fix. Remapping on the consuming side would spread the mismatch further. Decryption through Encryption.Decrypt(p.nombre) and the other two fields stay exactly as they are.

I rename the property in both projections together. That keeps the two shapes identical, which matters if they feed the same view or get combined. I still need to check whether any caller reads ".nombre" from these results, because that would break at compile time only where the type is known. Dynamic or serialized consumers would fail silently instead. A test should assert that the output exposes "competencia" holding the decrypted text and no longer exposes "nombre".